The input wrapper's gamepad properties copy the current thumbstick or trigger struct into a local and then use that local for one axis while reading `_currentGamepadState` directly for the other. The left stick getter even mixes the backing field with the `CurrentGamepadState` property. Several other gameplay files have the same kind of clutter: one-use locals and redundant float casts. The code should read the same values more directly and consistently, with no change to what any property or caller returns, so the input layer is easier to read and maintain.

Each stick position, stick delta and trigger delta getter in this camera-namespace input class does the same two things. It copies `_currentGamepadState.ThumbSticks` (or `.Triggers`) into a local such as `thumbs` or `triggers`. It then reads one component from that local and a sibling component, or the last-frame value, straight from the state fields. The local is used exactly once, so it adds a line and a name without saving anything. Reading the axes through two different paths makes a reader stop and check that both paths give the same value. They do, because these are value-type copies taken within the same getter call.

I am inlining `_currentGamepadState.ThumbSticks.Left` and the others at the single point of use. The Y negation and the current-minus-last subtraction stay exactly as they are, so the returned vectors and floats keep the same meaning. Caching the struct in a local would only help if it were read several times, and it is not. `LeftStickPosition` still negates through the `CurrentGamepadState` property rather than the field. Unifying that probably depends on the property being a plain accessor, so I leave it alone here.

The same pass touches other files. The cursor code drops a one-use `GamePadState` local. The main game object inlines the inverted camera matrix and removes an unused `screenPosition` along with a `using` that appears unneeded. The grenade and customer drawing code lose `(float)` casts that were only widening ints. Removing those is fine because the int-to-float conversions are implicit, and `Width / 2` was already integer division inside the cast. A test should pin down that stick positions still report an inverted Y, and that stick and trigger deltas still equal current minus last.